The English admin pages, starting with the download manager's batch delete, still use the old abbreviated names for permissions, request sources, data types, table actions and message results: Del, POST, STR, Ture, Done and so on. The shared data layer now uses clearer names. These pages need to match it so they build again and keep their current behaviour. That means the same permission check, the same form input, and the same success message and redirect.

The batch delete handler works like this today. It checks "LJ0009" with PopedomType.Del. It reads the "Checkbox" form value through DataLayer.Common.sink with MethodType.POST and DataType.STR, splits it into ids, and deletes each id that parses, using DataTable_Action.Del. Then it shows a MessageBox with EventMessageType.Ture and Icon_Type.Done. Those members now go by Delete, Form, String, MessageType.Success and Icon_Type.Success. The MessageBox call in the updated pages takes an int cast of MessageType, so I follow that form here. I rename the members rather than add aliases back. Keeping two names for the same member would keep the misspelt "Ture" alive.

The logic stays as it is. The 2000 length limit, the required flag of 1, the TryParse skip of bad ids, and the redirect to EnDown.aspx all remain. Other pages in the same project need the same renames, such as GET to QueryString, INT to Int32, DATATIME to DateTime, List to Browse, Add to Insert and Js to JavaScript. I still need to search the rest of the project for leftovers. A test should confirm that the batch delete still removes the listed ids and ends with the success message and the same redirect.